Clicking a column header sorts the wrong way: an unsorted column sorts descending, and further clicks never switch it to ascending. Headers should sort ascending first and then toggle. Separately, setting the height of a single row should change only that row.

In SortColumn, the flag is true whenever the column's SortIndicator is not Ascending, and it is named descending. Sort then passes its negation into SortInfo, whose second argument is probably "ascending". So any column that is not already ascending gets a descending sort. If the indicator follows the sort, the column stays descending on every later click. I'll rename the parameter to ascending on both sides and pass it to SortInfo without negating it. Then a column that is not ascending sorts ascending, and an ascending column sorts descending. This flips the meaning of the bool that HeaderSortEventArgs carries, so I still need to check its property name and any OnHeaderSort handlers that read it. A test should pin down the order over three header clicks.

SetRowHeight passes 1 as the second argument to rowManager.SetRowHeight. That argument is probably the end of a row range, so the call touches rows from row to 1 instead of just row. Passing row twice limits it to that single row. A test should check that the neighbouring rows keep their heights.